In the drop-box control, the bottom panel sits in the same column as the title label, which spans the rows down the side. It overlaps the title instead of lining up under the top panel. It should sit in the content column beside the title.

Right now tableLayoutPanel1 places labTitle at column 0, row 0, with a row span of 5. panTop goes to column 1, row 1, and panBottom goes to column 0, row 3. The title label therefore takes up the whole left column, and panBottom competes with it for a cell in that column. That is why the bottom section draws over or beside the title and out of line with panTop. The cause is just the column index. The intent is clearly that both panels share the right-hand column, so I move panBottom to column 1 and keep row 3.

I keep the row untouched and leave the row styles and labTitle's span alone. Changing the span to make room would be the wrong fix. It is worth checking the other column styles to confirm that column 1 sizes the way panTop expects. A test or visual check should pin down that panBottom reports column 1 and row 3 and does not overlap labTitle's bounds.